In the NPC sort-out step, the array of ids split from the comma-separated npcId string is named nonNpcIds, although every entry is an NPC id. The name misleads readers. It should say what it holds, with behaviour unchanged, as part of a wider naming cleanup across the Flow nodes.

The method trims npcId, splits it on commas into an array called nonNpcIds, and loops over it. Each element is trimmed again, looked up through Game.EntityManager.GetEntity, and handed to SortOutNpc. The results are not collected. The name suggests the array excludes NPCs, but it holds exactly the NPC ids to process. I will rename it to npcIds everywhere it appears: the declaration, the loop bound and the indexing. The same kind of cleanup is going on in sibling nodes, where names like temp, tmp, value, npc and player become unitIds, messageText, enemy, unit and entity.

This is a local rename only. The split, both trims and the call order stay exactly as they are, and so do the comments about trimming. Edge cases such as an empty segment from a trailing comma behave as before, whatever GetEntity returns for an empty key. No test needs new assertions. Existing behaviour for an input like " a,b " should still produce lookups for "a" and "b", and the project just has to compile.